When a scene is missing its worm path points or the worm has no sprite renderer, the worm controller quietly falls back to its own first position and the pot, and skips the colour tint. That hides broken scene wiring: the worm just moves oddly. The worm should always travel from the first to the last configured worm position, and a misconfigured scene should fail loudly.

Today `MoveIn` caches the worm's first world position in `oriPos` behind an `isInit` flag. `EatAttr` starts from that cached position and ends at `GameMgr.instance.pot`. It only switches to `wormPos[0]` and the last `wormPos` entry when that array is non-null and holds at least two points. The super/normal tint is applied only if a `SpriteRenderer` is found. These branches mask real setup errors. A scene without the path points still "works", and the worm slides toward the pot from wherever it was placed, so nobody notices the wiring is missing.

I'll drop `isInit` and `oriPos` and read the start and end straight from `wormPos[0]` and `wormPos[wormPos.Length - 1]`. I'll also set the colour on `GetComponent<SpriteRenderer>()` directly. I'm choosing to fail fast here rather than keep a fallback that produces plausible but wrong motion. A null or empty `wormPos`, or a missing renderer, will now throw. A one-element array makes the start and end the same point, which is acceptable. The same guard-stripping applies in `ConstructionCtrl`, `CloudCtrl` and `BoxCtrl`, for consistency. A test should check that the worm is placed at `wormPos[0]` when `MoveIn` runs, that it heads for the last entry, and that the super case tints it green.